On Mono, data entry steps behave badly around override questions and list rows. If a changed row is missing a required value such as the animal Type, answering No to the override question still lets the user leave the step. A question answered Yes comes back on later moves, and moving between steps or saving does not reliably leave the data saved and unchanged. Adding a row from the list after a filled row copies that row's values instead of starting empty. These steps should behave as they do on .NET, and tests should hold each behaviour in place.

On Mono the grid raises no RowValidating, so a changed row is never checked and its formula columns are never computed as the user leaves it. For now, frmControlPanel.SaveOpenSteps covers this by running a silent ValidateData on each dirty open form before SaveDataToTable. Nothing runs that check when the user presses Home, Next or Previous, though. So a No to an override question, which sets the cell current and returns False inside ValidateData, does not keep the user on the step. In SaveDataToTable, the loop over grid rows ends with Exit Sub when it reaches the new-row placeholder. That probably skips whatever follows the loop, and it may be why a saved step still looks changed afterwards.

I plan to check a dirty grid inside the three navigation handlers, right after ValidateChildren. A form-level flag records whether the failure was a declined override. ValidateData clears the flag on entry, and the two override branches set it before returning False. The step stays open only when the user actually said No. Other validation failures keep today's navigation. With the check now made as the step is left, the extra validation in SaveOpenSteps can go, so saving no longer asks the same question again. The placeholder exit becomes Exit For, so the save finishes its work. For the list problem, Mono's Rows.AddCopy(0) keeps row 0's values while .NET starts empty. I will clear every cell of the copied row before the dictionary values are loaded.

To test these, AnswerMessageBox has to return its timer. A test can then assert the timer is still enabled, which proves no message box with that title appeared. A shared helper opens Animal Imports and types a row with Description "Bull" and no Type. The first test answers Yes once and moves Next to Purchased Bedding & Other Imports. It then arms a second Yes answer and moves back, saves the data file, and moves Next and Previous again. The second timer must still be enabled, HasAnythingChanged must be False, and "Bull" must be in the AnimalImports table.

The second test answers No and presses Next. The Animal Imports form must still be visible, with cell (0,0) current. The third test seeds a Urea row in FertilizerPurchases, then double-clicks list item 1 through the protected OnDoubleClick. Row 1 must read "Ammonium nitrate" with formatted zeros, "0.00" and "0.0000", and none of Urea's values.